Several stream formats that recorders write can currently be called by more than one name: MJPEG also as JPEG, A-law as PCMA or PCM_ALAW, μ-law as PCMU or PCM_MULAW, AAC as AudioAAC, and so on. Because these names share one value, the name that ToString returns is not reliably the one we expect, and that name ends up in recording headers. Each format a recorder writes should have exactly one name, so that it prints and stores consistently. Existing numeric values must not change, because saved data stores formats as numbers.

This file maps VideoSource.StreamFormat to codec identifiers for two FFmpeg bindings. For FFmpeg56 it returns AVCodecID values. For FFmpeg52 it returns CodecID values and also maps back from CodecID. A last overload builds a FOURCC through ToolsClass.MmioStringToFOURCC. In all of these switches, Motion JPEG is spelled StreamFormat.JPEG, and the G.711 variants are spelled PCM_ALAW and PCM_MULAW. Those names are only aliases in the enum: JPEG equals MJPEG, PCM_ALAW equals PCMA, and PCM_MULAW equals PCMU. The compiled behaviour is therefore identical whichever spelling is used.

The underlying problem is in the enum, not in this file. When several members share a value, .NET makes no promise about which name Enum.ToString returns. The name of a written format goes into a DRAVINIA header, so a single format could be recorded as "JPEG", "mjpeg" or "MJPEG_A" depending on how the runtime resolves the duplicates. I am removing the aliases for the formats that recorders actually write: MPEG4, MJPEG, H264, H265, PCMA, PCMU, G726 and AAC. Each of those then has one canonical name. Some aliases stay, such as h264_2, FORMAT_VIDEO_H263, the MP3, AMR and PCM ones, and the NONE/Unknown group. I am also updating the enum's summary comment to state the one-name rule.

Once the aliases are gone, every use of them stops compiling. That is the point: the compiler lists the call sites for me. Here, JPEG becomes MJPEG in both forward maps, in the reverse map from CODEC_ID_MJPEG, and in the FOURCC overload. PCM_ALAW becomes PCMA and PCM_MULAW becomes PCMU in both forward maps and in the reverse map. I considered keeping the aliases and marking them [Obsolete]. That does not work, because ToString would still have several candidate names, and those names are what the headers keep. Adding a custom name lookup alongside the enum would also work, but it creates a second source of truth. Removing the names fixes ToString at the source.

Because the values do not change, nothing in this file behaves differently. The FOURCC for MJPEG is still built from the string "JPEG". That string is the on-disk tag, not an enum name, so it stays as it is. MJPEG_B keeps its own value and is unaffected. The other files need the same renaming: the record file stream switches (ALaw, ULaw, AudioAAC and MJPEG_A become their canonical names) and the b900Cam audio parsing (G711A and G711U become PCMA and PCMU). Any remaining uses surface as build errors.

One edge case needs a look. If any header or configuration was written by name and is later read back with Enum.Parse, an old stored name such as "JPEG" or "G711A" will no longer parse. The enum comment says values are serialized as numbers, which is probably the main path. I still want to check how a DRAVINIA header's format name is read before I rely on that. Device-facing string mappings, like "G.711A" in b900Cam, are explicit string switches and are not affected.

Tests should pin down the following. The numeric values of MJPEG, PCMA, PCMU, AAC, H264 and H265 stay as they were. ToString on each written format returns its canonical name. A round trip through the FFmpeg52 CodecID mapping returns MJPEG, PCMA and PCMU unchanged. The FFmpeg56 map still yields AV_CODEC_ID_MJPEG, PCM_ALAW and PCM_MULAW for those formats.